The project still relies on hand-written Win32 declarations: ShellExecute, GetWindowPlacement and Sleep in the shared module, and the INI read/write calls in the main form. The ANSI ShellExecute can mangle non-ASCII paths, and Sleep freezes the form when called on the UI thread. These raw declarations should go, with behaviour kept intact.

Right now Module1 declares ShellExecute through the "ShellExecuteA" alias. Its own comment says that alias marshals strings in the system code page, so file names outside that code page probably don't survive the call. Sleep is documented as blocking the calling thread, which freezes the form when it runs on the UI thread. GetWindowPlacement takes a WINDOWPLACEMENT by reference. frmMain separately declares GetPrivateProfileString, WritePrivateProfileString and GetPrivateProfileInt. Some of these are Auto and one is plain, which is inconsistent. I'm removing all of these declarations rather than fixing the aliases one at a time, so the code stops depending on them.

Every caller still needs a look. Any place that launches a file, pauses, reads window placement, or reads and writes the INI at m_strIniPath has to move to a managed equivalent, or the build breaks. WINDOWPLACEMENT may become unused once GetWindowPlacement is gone, so I should check it. Tests should cover opening a path with non-ASCII characters, and confirm the form stays responsive where Sleep was used. They should also round-trip INI values, including defaults for missing keys and integer entries.